Legal floor 0 currently offers only the anvil. David's introduction, his budget payout and the two blacksmiths who trade HP or MP for contracts are not placed there. Those encounters exist, but a player never meets them on that floor, and nothing checks that they work from start to finish. The floor should let a player meet David, receive his budget, and trade health or mana for the heal and shield contract cards, with the too-little-HP refusal working. A play test should walk the floor and prove the whole sequence plays through without errors.

Right now the Legal level 0 definition in Levels sets localPrefabs to prefabs("anvil"), so the floor's generator can only place the anvil. The David intro trigger, the budget NPC and the HealthTradeBlacksmith and ManaTradeBlacksmith tiles aren't in the generator's prefab list, so nothing reaches them in play. I'll build the list by hand. It keeps tiles["anvil"] and adds davidIntro, which is wired to a waiting StageDirector on "david_intro", and davidBudget, whose chatFilename points at the david_budget chat. The two blacksmiths keep their default cards. I'm building the tiles inline instead of adding more names to prefabs(...) because davidIntro and davidBudget need their own setup callbacks. While looking at HealthTradeBlacksmith I found introNotEnoughFilename pointing into "Caht" instead of "Chat". That path would never resolve, so the too-little-HP branch needs that fix.

For coverage I'm adding a TileTests play test. The existing talkTo only reads a chat to the end and returns nothing. I need the text the chat last showed, so I'll add talk(facing), which steps, presses Return and returns readChat(). readChat keeps a look() snapshot and presses Return until chatWindow.isUp drops. It stops after 6 rounds so a stuck chat can't hang the test. takeContract clicks cardOneButton, reads the blacksmith's closing line and refreshes the deck lists so currentDeck is up to date.

The test enters Legal 0, closes the opening chat and sets the day number to 2. One step right should bring up "I am David". Next it walks to the budget NPC, expects "Here is $300" and checks playerMoney is 300. At HP 3 the health blacksmith should say "too little". At HP 10 it should offer "Trade 3/4 of your HP for a contract?". Accepting should leave HP at 3 and heal_contract_item in the deck. Then comes the mana blacksmith with "Trade 3 MP for a contract?". After accepting, MP should be 7 and shield_contract_item should be in the deck. The test ends with the game state still Running and noErrors(). The walk paths depend on where the floor lays these tiles, so I'll confirm the layout before trusting the exact key sequence.